The surfaces-trim command's typed-input handling currently reports parse and lookup failures (bad surface id, bad curve id list, unknown entity) through the command prompt and history. Other preprocessor commands are being aligned on a single common message channel. These errors should go to that same channel, so that users see failure messages in one consistent place whichever command they are using.

In the trim command's text handler, both phases validate typed input in the same way. When the phase is SelectingSubjectSurface, it parses one int and looks it up among GmSurfaces. Otherwise it parses a comma-separated int array and looks it up among GmCurves. Every ParserHelper and FindHelper call passes MessageDisplayType.CommandPromptAndHistory, so failures land in the prompt rather than in the message center. Commands elsewhere use a mix of Error, Default and even Todo for the same kind of failure, and all of them are being switched to MLCenter. This command should follow suit.

The fix is just to pass MLCenter to those four calls. The control flow stays the same: on failure the handler still returns early. I'm leaving the CursorMessage path used by the surface predicate alone, since that message is shown a different way. It is worth checking that MLCenter still shows something to the user while a command is active, because otherwise a bad id would fail silently. A test should feed an invalid number and an id that doesn't exist in each phase, then assert that the message goes to the message center, that nothing is selected, and that the phase does not change.